The daily sales report gives wrong totals in three ways. Sales made on the last day of the selected range are left out whenever the end date carries no time of day, because the receipt, detail and tender data are loaded only up to that raw end. In one calculation path, the Visa, AMEX, Discover and MasterCard totals show only the last matching tender instead of the sum of all of them. The overall charge total leaves out recognised card types. The report should cover the whole final day, add up every card tender, and make the charge total include all credit card tenders.

The loader first imports lookup tables such as the inventory groups and company locations. It then imports receipt headers, receipt details and receipt tenders for the period from mStartTime to mEndTime. The comment there says these date imports use the raw filter end, and that BuildReport widens the end to the last millisecond of that day only afterwards. So when the user picks an end date at midnight, the cached data stops at the start of that day. BuildReport then works on a full-day window over data that has none of the final day's sales. I want the imports to use the same widened end. I'll normalise mEndTime to the end of its day before the three date imports, using the date part plus one day minus one millisecond.

BuildReport probably applies the same widening to mEndTime later. That is harmless. Taking the date part of 23:59:59.999, adding a day and subtracting a millisecond gives back the same value, so widening twice changes nothing. I'd rather assign mEndTime itself than keep a separate local. That way any later code reading the field sees the same bound the imports used. I still need to check that nothing downstream expects the original unwidened value, for example a report header that shows the chosen end.

In the nested loop over mReceiptHeader, its ReceiptTenders and their ReceiptCharges, the card sums are assigned with plain `=`, but the counts next to them are incremented. So VisaSum, AMEXSum, DiscSum and MCSum each end up holding only the last matching tender's Amount, while the counts still come out right. Switching those four to `+=` matches the counts and matches the later calculation path, which already accumulates with `+=`.

In that later path, tenders with TenderType "Credit Card" are bucketed by the CardType of the first charge record. The comment states the current rule: a known type goes only to its own card sum, and ChargeSum gets only unrecognised cards or charges without a record. That makes ChargeSum a remainder, not a total of credit card sales, which is not what the report needs. I'll add the tender amount to ChargeSum in each of the VISA, MC/M/C, AMEX and DISC/DCVR branches, and rewrite the comment to say that every charge counts toward ChargeSum. The unrecognised and no-record cases already feed ChargeSum, so every credit card tender now lands there exactly once.

I considered adding ChargeSum once, above the CardType checks, but that would mean restructuring the branches that already handle the unrecognised and no-record cases. Adding the line inside each known branch keeps the shape of the existing else-if chain and leaves the fallback paths alone. One thing I need to confirm is whether anything adds ChargeSum on top of the card sums. If a total or a printed layout does that, those amounts would now be counted twice.

Tests should cover four things. A sale timestamped in the afternoon of the end date must appear when the end date is given at midnight. Two Visa tenders on one day must give a VisaSum equal to their combined amount in the nested-loop path, not just the second one. In the later path, a mix of Visa, MasterCard, AMEX, Discover, an unknown card type and a charge-less credit tender must give a ChargeSum equal to the total of all of them, with each card sum unchanged. And an end date that already sits at 23:59:59.999 must stay on the same day rather than roll into the next.